Some of the MCP tool code is harder to read than it should be. The host bridge helper that builds the "host not attached" error text has a name that sounds like it enforces or asserts something. In fact it only supplies a message, which callers then wrap in an error result. The instance tools also use a single-letter local for the resolved instance across long handlers. I want these names to say what they hold or do. Tool behaviour, result fields and error text must not change at all.

Every tool handler that depends on a host delegate starts the same way. It checks the delegate, such as `McpHostBridge.ListInstances`, `LocateInstance`, `LaunchGameAsync`, `StopGameAsync` or `GetGameState`, for null. If the delegate is null, it returns `McpResults.Error(McpHostBridge.RequireHostAttached())`. Because that call is passed as the argument to `McpResults.Error`, its result must be the message, probably a string. It does not throw and it does not gate anything. The name "Require…" reads like a guard, which is why it is confusing at each call site. A reader could easily think the delegate check is redundant, or that the call might throw when the host is attached. I'll rename it `HostNotAttachedMessage` so the call reads as "error with the host-not-attached message".

The rename has to happen at the definition in `McpHostBridge` and at every caller. In the instance tools, that is the combined `ListInstances`/`LocateInstance` check in the listing handler. The game tools have three more: launch, stop and state. There are probably others in files I haven't opened yet, so I'll search the whole project for `RequireHostAttached` and not trust a single file. The message text the helper returns stays exactly as it is. Only the identifier changes.

The second readability problem is `var l = loc!;` in two handlers in `InstanceTools`. One is the instance-detail handler, which builds the `McpResults.Ok` tuple list and the `directories` dictionary. The other is the directory-listing handler, which resolves `area` against `GameRoot` and produces relative paths. In both, `l` is used a dozen or more lines away from where it is declared, and in many fonts it looks like `1` or `I`. I'll call it `instance`. That matches what `McpInstanceResolver.Resolve` returns and the `"instance"` result key. The analysis tools are getting the same kind of cleanup: `a` is becoming `analysis`, and the handler is losing its redundant `new McpToolHandler(...)` wrapper. So the codebase will be consistent.

I considered renaming `loc` too, or dropping the extra local and using `loc!` everywhere. But `loc` and `fail` come from tuple deconstruction of the resolver result. Keeping the single null-forgiving assignment right after the `fail` check makes the non-null assumption explicit in one place. So I'll only rename the target of that assignment.

There are a few scope issues to check. Inside these lambdas, nothing else is declared as `instance`. The string literal `"instance"` passed to `args.Str` and used as a tuple key is not an identifier, so it doesn't conflict. In the listing handler, the inner lambdas and loops use `d`, `f` and `fi`, which don't collide either. The `isolated` comparison must still use `GetFullPath(...).TrimEnd('\\')` with `OrdinalIgnoreCase`. The comment there warns it has to stay in step with the list tool, so I'll keep the expression unchanged apart from the variable name. The `ResolveUnder` rejection path and its message stay the same.

Nothing here should change observable behaviour, so tests should lock that in. The detail tool's result keys and values should match what they were before, including `isolated` and the seven `directories` entries. The listing tool's relative `path` values should still be computed against `GameRoot`, and an out-of-root `area` should still be rejected. With no host attached, the list, launch, stop and state tools should each still return an error result carrying the same message text, not throw. A build with the old helper name gone will catch any call site I miss.